The value label in this control misbehaves when its text is not a number. The rounding step turns such text, an empty value for instance, into "0", and converting seconds to hours can throw. Unparseable text should simply be shown unchanged.

The guard in redondearDecimal is `!decimal.TryParse(...) && result != 0`. When TryParse fails it sets result to 0, so the second half is false and the method never returns early. It then formats 0 with "#,##0.##" and writes "0" into lblValor, replacing blank or non-numeric text. ConvertirEnHoras strips the group separator and calls Convert.ToInt32, which throws FormatException on an empty string or anything that is not an integer. The fix is to drop the `result != 0` clause so a failed parse returns early and leaves the text alone.

For ConvertirEnHoras I use int.TryParse and return the input unchanged on failure, rather than wrapping Convert.ToInt32 in try/catch. This also covers a value that parses as a decimal with a fractional part: the old code threw on it, and now it is shown as-is. Tests should check that empty and non-numeric text stay unchanged through both methods, that "0" still formats as "0", and that a grouped integer such as "3,600" still converts via Fechas.intToTime.